When importing a .xml file that needs migration, users are not asked about converting layout configurations or triggers; the check looks for content types the migrators do not register, so those files slip through. The "Yes to all" and "No to all" answers also behave wrongly. Importing should prompt correctly for .xml configurations and triggers, and each bulk answer should do what its label says.

In the extension switch that decides which content types to check, the ".xml" case now lists SCEnterParameterization and SCEnterTriggerStart. The migrators probably register layout configurations and triggers under LayoutConfiguration and Trigger. If so, the lookup never matches and no conversion prompt appears. Start and stop triggers share one format, so a single Trigger entry covers both. I keep the configuration check first, as the existing comment intends. I am assuming the registration names from the comment I am writing, so I still need to confirm them against the migrator registrations.

The dialog handling is also inverted. Yes_To_All sets convertOnImport to OverwriteNone and leaves convertFile unset, so the current file isn't converted. No_To_All falls back to PerFile, which means the user is asked again. Yes_To_All should convert this file and set OverwriteAll. No_To_All should set OverwriteNone. The field has no explicit initial value, so its starting state is the enum's default member, which may not be PerFile. I'll initialise it to PerFile so the first file always prompts. Tests should cover four things: a layout .xml triggers the prompt; Yes_To_All converts the current and following files without asking; No_To_All skips the current and later files silently; a fresh adapter asks for the first file. I should also check how the OverwriteAll and OverwriteNone states are read earlier in the method before relying on them.